Lofted shots don't leave the bat any higher than grounded ones. A clean hit goes along the shot's direction, adjusted only sideways for timing, so a shot meant to go over the top travels like a ground shot. Batters should be able to clear the infield when they choose to loft, and the batting documentation should say so.

In SimulateBatting, a clean hit takes the shot's direction and normalizes it. It then shifts X by (0.5f - progress) * 2f * (1f - quality) * offSign to model early or late timing, normalizes again, and computes outSpeed from inSpeed, shot.Power, quality and a powerFactor based on caller.power. Nothing in this path looks at whether the batter meant to go aerial, so a lofted intent makes no difference to the ball's path. simAux is only described as learning afterwards whether the ball went up.

I'll read the intent from simAux.lofted and, when it is set, add 0.35f to dir.Z before the second Normalize. That way the upward tilt is folded into the unit direction and doesn't inflate speed. Tying the lift to the direction rather than to outSpeed keeps power and timing logic unchanged. simAux can be null, so I guard for that. Edges are probably handled by separate logic and should still get a look. The summary comment needs updating to say simAux carries the lofted intent in and then reports whether the ball went up. A test should check that a lofted clean hit has a larger upward component than the same shot with lofted unset, at the same out-speed.